The era table JapaneseCalendar.ini holds Japanese era names, but CreateCalendarInfo decodes it with whatever ANSI code page the machine defaults to. On a non-Japanese system the era names come out garbled. Loading and converting era years must give the same result on any machine.

CreateCalendarInfo clears jCalendarInfoList and then opens JapaneseCalendar.ini, relative to the current directory, with a StreamReader using System.Text.Encoding.Default. That means the process's default ANSI code page. The era names such as 平成 and 令和 are probably stored as Shift_JIS, so they only decode properly when the system locale is Japanese. Anywhere else, every conversion that matches on the era string silently gives the wrong result. I name code page 932 explicitly through Encoding.GetEncoding(932). Switching to UTF-8 would instead mean re-encoding the shipped ini, and that still needs a look. On newer runtimes, code page 932 may need the CodePagesEncodingProvider registered, which is worth checking in the test host.

The comment above the StreamReader must be updated to describe Shift_JIS. A test should load the table and check that round trips work: 1989 gives 昭和64 because the era listed first wins, 201904 gives 平成31年04月, 201905 gives 令和01年05月, and 令和01 gives 2019. The test should point the run directory at the application folder so the ini is found.